The diagnostics status strip does not fully reset when the Salesforce session goes away. It still shows the old user ID, user name, org ID, org type and pod status. Clicking the user or org items with no session can fail. After the control is disposed, it still reacts to new-session events. The strip should clear itself cleanly, ignore clicks while there is no session, and stop listening once disposed.

The reset path blanks serverUrlMenuItem and sessionIdMenuItem, puts default text on serverSplitButton and apiCalloutStatusLabel, and nothing else. The other drop-down entries keep whatever the previous session gave them: userIdMenuItem, userNameMenuItem, orgIdMenuItem, orgTypeMenuItem, and the pod status item. I'll blank the four text items the same way the existing ones are blanked. I'll hide podStatusMenuItem rather than empty its text, since an empty visible pod entry would look odd. The populating code probably makes it visible again when a session arrives, and that still needs a check. UserIdMenuItem_Click and OrgIdMenuItem_Click read UserId.CaseSafeID and OrgId.CaseSafeID directly. Those values probably come from SalesforceSession, so with no session they would likely throw or show stale data. An early return when SalesforceSession is null is the least intrusive guard, and it leaves the copy-or-show behaviour unchanged otherwise.

The control subscribes to the static SalesforceSessionSingletonGeneric<ExplorerSalesforceSessionSingleton>.NewSalesforceSession event. A static event keeps a disposed control alive and still calling OnNewSalesforceSession. So Dispose(disposing) should unsubscribe inside the disposing branch. Tests should check three things: after a reset the user and org items are empty and pod status is hidden; clicks with a null session do nothing; and raising the event after disposal does not reach the control.